The fallback axis labels on the plane-ratio chart are computed from local variables whose names do not match what they hold. On the Y axis, the midpoint is called upper_Max_YAxis and the upper quarter upper_MaxYAxis, names that differ only by an underscore. The X axis repeats the pattern. This makes the label assignments hard to check and easy to break when the code is edited. Please give these values clear names for lower, middle and upper. The labels must show exactly the same numbers in the same positions as they do now.

In the fallback branch for each axis, the code reads the chart area's Maximum and Minimum after the range has been adjusted. It computes the midpoint, then the midpoint of the upper half and the midpoint of the lower half. The three results go into lblChartPlaneRatioValue1/2/3 for Y and lblChartAsymmetryRatioValue1/2/3 for X, in the order lower quarter, midpoint, upper quarter. The arithmetic is right. The names are what's wrong.

The midpoint is called upper_Max_YAxis, and it is also the value that feeds the other two formulas. The upper-quarter value is upper_MaxYAxis, one underscore away. The lower-quarter value is lower_Max_YAxis, which suggests it pairs with upper_Max_YAxis, but it does not. The X side does the same with upper_Max_XAxis, upper_MaxXAxis and lower_Max_XAxis. A reader checking that Value2 gets the midpoint has to trace the formulas by hand. One mistyped underscore would quietly swap two labels and still compile.

I'm going to rename these to middleYAxis, upperYAxis and lowerYAxis, and middleXAxis, upperXAxis and lowerXAxis. Those names match the existing comments, which already say lower quarter, midpoint and upper quarter. I considered pulling the shared arithmetic into a helper, since both axes run the same three formulas. I'm keeping the renaming local instead. The task is readability of this block, and a helper would change the structure without fixing anything the names don't already fix. The float casts, the division by 2.0f and Convert.ToString all stay exactly as they are, so culture formatting and decimal output are unchanged.

The risk here is swapping a name during the rename. Each formula has to keep its operands. The upper value is the mean of Maximum and the midpoint, and the lower value is the mean of the midpoint and Minimum, so both depend on the midpoint being computed first. The assignment order has to stay lower to Value1, middle to Value2 and upper to Value3. I'll check that the evaluation order is preserved and that no old name is left dangling.

All six variables are locals declared inside these blocks. That should mean nothing outside the block refers to them, though I'll search the file to make sure no other code uses them. The interval calculation that follows each block works from the span rather than these locals, as far as the trailing comment suggests. I'll still confirm it doesn't read them.

A test should pin the label text for known ranges, using the examples in the comments. A Y ratio of 2.2 gives a range of 0.2 to 2.2 and should show 0.7, 1.2 and 1.7 in Value1 to Value3. An X skew of 0.1 gives a range of 0.1 to 1.8 and should show about 0.525, 0.95 and 1.375. Because Convert.ToString is culture-sensitive and float precision may add trailing digits, the test should probably parse the label text back under the current culture and compare within a tolerance. It should also fix the culture, so the check proves only that the values and their order are unchanged.